In the SmartWizard designer, looking up a target control for a second time can crash. This happens when its cached entry has a null FrameWorkControl: the control is found again, and storing it in the cache fails because the name is already there. The lookup should refresh the stale entry and continue without an exception.

When caching is enabled, the lookup first checks _frameWorkElementCache for targetControl. If the cached PageControl's FrameWorkControl is null, the method searches the wizard pages again. When it finds the control, it builds a new PageControl(wizardPage, control) and calls _frameWorkElementCache.Add(targetControl, node). The stale entry is never removed, so Add throws on the duplicate key. The comment above the lookup even describes this behaviour.

I'll switch to indexer assignment, which inserts a new key and overwrites an existing one. That handles both the first find and the stale-entry case. A remove-then-add would also work, but it spends two operations to get the same result. I'm updating the comment so it no longer states the throwing behaviour. A test should seed the cache with a node whose FrameWorkControl is null, run the lookup, and check two things: no exception is thrown, and the cache now holds the fresh node for that name.